The attendance list in the calendar repository still classifies people with the old attendance status names (Missing, Out, OutPrivate, ApplicationFullDay). The status vocabulary is being moved to clearer names (Absent, AfterWork, PrivateExit, PlannedAbsent), and this code has to follow so it keeps building and speaks the same language as the rest of the code. Nobody's classification should change: someone with all entries closed is still after work, someone on a full-day application is still planned-absent, and the per-status totals in the response must keep counting the same groups as before.

Today the attendance builder starts each user as AttendanceType.Missing. If the user has work times, it becomes Out when every entry has both Entrance and Exit and the exit is earlier than now, and Present otherwise. If the last work time is a PrivateExit, it becomes OutPrivate with the "W trakcie wyjścia pryw." description, and a BeforeWork check may follow. Only a user still marked Missing is then checked for applications. A full-day application, one whose HasTime() is false, gives ApplicationFullDay. Hourly applications give ApplicationFullDay only when the day's ScheduleWorkHoursTicks is greater than zero and no greater than the calculated total. A user still Missing whose schedule start is later than DateTime.Now becomes BeforeWork.

The reason for touching this file is the rename of the enum members. The same rename pass is happening elsewhere, for example UserStructureOrigin moving from Standard and Deputy to Base and Replacement in the user repository. Here the mapping is one to one: Missing becomes Absent, Out becomes AfterWork, OutPrivate becomes PrivateExit, and ApplicationFullDay becomes PlannedAbsent. Present and BeforeWork keep their names. I swap every reference and leave every condition, comparison and description string as it is, so the logic cannot drift.

I rename in place rather than keep old aliases on the enum. Aliases would let both vocabularies linger and would make the sentinel checks ambiguous to read. Those checks are the `type == Absent` test that gates the application branch and the second Absent test before the schedule-start BeforeWork check. Both now have to compare against Absent, the new starting value. If either still named the old member, the gate would quietly stop matching.

The riskiest spot is the GetAttendanceListResponse constructor. Its counts are positional: Present, then Out, ApplicationFullDay, Missing, BeforeWork and OutPrivate. After the rename they become Present, AfterWork, PlannedAbsent, Absent, BeforeWork and PrivateExit, and each slot must stay in the same place with the same meaning. Swapping two adjacent counts would still compile and would silently show the wrong totals. The list is also sorted with OrderBy on Type, so the display order depends on the enum's numeric values. I still need to check that the enum definition kept its values and ordering, and whether the enum is serialized by name anywhere, since a front end reading the names would see them change.

Two comments in this method still name the old members. One says "Out needs every clock-in closed", and another says "applied gives ApplicationFullDay". They describe the same behaviour and will read a little stale, so I should update their wording to match.

A test should pin down the classification per scenario. All entries closed in the past gives AfterWork. An open entry or a future exit gives Present. A last entry of type PrivateExit gives PrivateExit with its description. A full-day application gives PlannedAbsent, and the description depends on whether the structure id is in structureIds. Hourly applications covering a positive schedule give PlannedAbsent, and a zero schedule leaves the user Absent. No activity with a future schedule start gives BeforeWork. The test should also build a mixed list and assert that each count lands in the right response field.